The throttle lets a job run twice when two callers arrive at the same moment after the interval has passed, because both see the old Last. It should run the job at most once per interval, and the delay before a deferred run should stay correct when TickCount wraps.

Right now the check `(UInt32)(now - Last) >= Interval` happens under the lock, but `Last = now` only happens after the lock is released, just before `action()`. A second thread can take the lock in that gap, still see the stale Last, and run the job as well. So the update of Last has to move inside the lock, in the branch that picks the job. That way a concurrent caller falls into the else branch and defers through Next. I keep the `action()` call itself outside the lock so the job never runs while holding it.

The deferred delay is `(Last + Interval) - now`. That is plain arithmetic and does not share the wrap-safe unsigned elapsed value that the comparison uses. I am rewriting it as `Interval - (UInt32)(now - Last)` so both use the same quantity. The else branch only runs when that elapsed value is below Interval, so the result stays positive. A test should fire two calls at once past the interval and check that the job runs only once.